The SD Deluxe (Game20) scene controller still plays its sounds and looks up its UI text through the old per-game sound and text helpers and key enums. The other slot games are moving to one shared way of asking the sound and localisation managers for background music, sound effects and text. Game20 needs the same treatment, so that the old per-game paths can eventually go. Players should notice no change: the same music loops, the same effects fire on bet change, wins, wilds, reel animations and coin fly, and the same tips and exit dialog text appear.

Right now this controller reaches the sound system through `PlayBg`, `PlaySe`, `PlaySeLoop` and `StopSe`. It turns an `enAudioClip` value into a clip name with `GetAudioClipName`. Its text comes from `GetText` keyed by `GameTextKey` for the Evrolia tips and by `CommonTextKey` for the exit dialog. The call sites are spread around. `MyStart` starts the in-game background with looping set to true. `ActionChangeBet` plays the bet-change effect. The win path plays the win effect only when `lWinScore > 0`. The wild effect fires only when the parsed index is between 0 and 4 inclusive. `onPlayScrollAniSound_Game20` picks the loop or one-shot call from `bLoop`. `OnPlayCoinFly` stops the coin-fly effect that `CoinFlyCoroutine` started before its 0.5 second wait.

The other games' controllers are being moved onto one vocabulary. That means `GetSoundName` with a per-game sound id enum, `GetText` with `FiveDragonTextId` or `GeneralTextId`, and the `Play_BGM`, `Play_SE`, `Play_SE_second` and `Stop_SE` calls. Game20 is still on the old names, so the old helpers can't be retired while it depends on them. For Game20 the sound ids become `SDDeluxeSoundId`, keeping the same member names such as `SDDELUXE_BG_GAME` and `SDDELUXE_WIN_COIN_FLY`. The Evrolia tips move to `FiveDragonTextId`, the same shared set the Game18, Solrilor and Game21 controllers now use. The notice title and back-confirm text move to `GeneralTextId`.

I could leave thin wrappers with the old names that forward to the new ones. That would be less churn, but it keeps two paths alive, and removing the old ones is the whole point. So I'm rewriting each call site directly and leaving the surrounding logic alone. That includes the win threshold, the 0 to 4 wild bound, the division of the shown win by `mRoomtype`, the format arguments 1 and `mRoomtype`, and the coroutine timing.

The tricky spot is the scroll-animation pair. `onPlayScrollAniSound_Game20` and `onStopScrollAniSound_Game20` take the clip as a parameter, so their type changes from `enAudioClip` to `SDDeluxeSoundId`. Whatever calls them, probably the reel or frame animation scripts, must pass the new enum or it won't compile. In the loop branch I map the old looping call to `Play_SE_second`, matching what Solrilor does in `OnPlaySound`. I still need to check that this variant really loops. I also need to check that `Stop_SE` stops a sound started through it, since the stop method ignores `bLoop` and stops by name. If the second channel isn't reached by `Stop_SE`, a looping reel sound would never end.

Beyond this file, every place that builds an `enAudioClip` value for Game20 has to switch to `SDDeluxeSoundId`. The `GameTextKey` and `CommonTextKey` usages need the same sweep. The `LocManager` lookup for the SD Deluxe ids has to resolve to the same clip names the old mapping produced. I'll search the project for the remaining Game20 references rather than assume this file is the only one.

For testing, the important thing is equivalence. Each `SDDeluxeSoundId` member should resolve to the same clip name its `enAudioClip` twin did. The background should still loop. A looping reel sound started with `bLoop` true should stop on the stop call. The coin-fly effect started by the coroutine should be cut off by `OnPlayCoinFly`. The room tip, coin-shortage tip and exit dialog title and body should render the same strings as before, with the room tip still formatted with 1 and the room type.